Several build settings can't be chosen when the host starts. Whether the build is the free one, the Japanese one, or exports the save keys can only be set by tests reaching into the scene builder or adding components by hand. The host should take these choices as startup options. Quest claims on the quest board should also sometimes show an interstitial ad, as the game intends, and tests should cover this.

Right now the test Boot helper swaps out Loop.SceneBuilder with a lambda that calls Scenes.Build and then sets w.GM._freeChk once scene 2 is built. Program.Start knows nothing about the free build. The SerialKey test is just as ad hoc: it boots a World, creates the "C:" folder itself, and adds a SerialKey GameObject by hand. I'd rather have the host own these build values. Program reads --free, --jpn and --export-keys and passes them to Start. Start stores them on Scenes, and scene building applies them: GM gets _freeChk and _jpnChk, and the logo scene creates the "C:" folder and a SerialKey. With that, Boot just calls Program.Start(w.Prefs, free: free) and leaves the scene builder alone.

The quest board buttons only call BuyActive, so a claim never shows an ad. I'll wrap them so they also call RandomShowAd, and give AdmobManager real ids so the interstitial gets logged. The test then has to hold two things. First, the item popup shows exactly one interstitial. Second, after archiveData[3] is set high and the quest button is tapped, repeated QuestBoard3 taps (each one asserted to succeed) bring the count to two. The ad is random, so I cap the loop at 200 tries rather than expecting an ad on one tap.